When a NetPay charge cancellation is confirmed by the terminal (response "00"), the record is marked with the same status used for a wait that was abandoned without confirmation. Because of this, the check for whether a charge was truly cancelled also returns true for abandoned waits. Confirmed cancellations need their own distinct status so the two cases are never confused.

Right now, when the terminal confirms a cancellation with ResponseCode "00" and a cobro exists, the code calls Actualizar with the status "CANCELADA". EstaCancelado compares the trimmed Estatus against "CANCELADA" case-insensitively. The trouble is that "CANCELADA" also means the wait for the charge was abandoned without any confirmation. EstaCancelado therefore can't tell a charge NetPay actually reversed from one we simply stopped waiting on, so callers may treat an unconfirmed charge as cancelled.

I'll give the confirmed case its own status, "ANULADA", and have EstaCancelado look only for that value. "CANCELADA" keeps its meaning as the abandoned-wait status. I'll add a short comment so nobody merges the two again. Renaming the abandoned-wait status instead would mean touching whatever code writes it, so this is the smaller change. Rows that older code already marked "CANCELADA" after a confirmed cancellation will probably stop counting as cancelled, so existing data may need a look. Any reports or queries that filter on "CANCELADA" also need checking. A test should confirm that a "00" response stores "ANULADA" and makes EstaCancelado true, and that a "CANCELADA" record makes it false.